The item list control falls out of step with its bound collection. When an item is moved, the wrong item is shown at the new spot. When items are added and the collection changes again right away, views end up missing or misplaced. Adding several items also scrolls once per item. The view should always match the collection and scroll to the bottom once per add.

Right now each new item in the Add case is inserted from its own Device.BeginInvokeOnMainThread callback. Each callback inserts the item at the shared index, waits 25 ms and then scrolls to the bottom. So _stackLayout.Children is only updated later, while the Remove and Move handling probably runs synchronously against the current indices. A change that arrives right after an add therefore works on a child list that has not caught up. I'll insert the views synchronously inside the loop, keeping the in-order index++ so that two items added at 3 land at 3 and 4. Then I'll queue a single delayed scroll after the loop, and it only scrolls if the layout has children.

The Move case has a separate bug. By the time the handler runs, the collection already holds the moved item at e.NewStartingIndex. Reading collection[e.OldStartingIndex] builds the view for whatever item now sits at the old slot. It should read the item at NewStartingIndex. Tests should check that child order matches the collection after a multi-item add followed at once by a move or remove, and that a moved item shows the correct view.